The report classes still wrap caught exceptions with the old VSTLError helper, and the project's error-wrapping routine is now named LANVOVEXError, which is the name callers must use. Every Catch block that rethrows through VSTLError has to call LANVOVEXError instead, with the same arguments: the exception, the method name, g_modName, and True. Otherwise the report modules keep pointing at the old name and drift out of step with the rest of the code base. Error behaviour, including which method and module are reported, should not change.

Each report method in this partial class of clsReport4 is one Try block that ends in a Catch which throws VSTLError(ex, methodName, g_modName, True). That covers GetFDLoanIntTally, GetIntAcWithZeroBal, GetCustShareDetReg and InOperativeRowHead. The helper returns an exception that carries the method and module names, and the Catch throws it. The wrapper is now called LANVOVEXError, so every call site has to use that name. I also need to fix a comment in GetIntAcWithZeroBal. It says that the unguarded TextObject assignments make the whole call fail "through VSTLError", and that will no longer be true.

I'm keeping the change to a plain rename. The argument order, the method-name strings and the True flag stay exactly as they are, so callers get the same wrapped error. I could keep VSTLError as a forwarding alias, but that would leave two names for one thing and invite new uses of the old one. The other partial files show the same rename being made by hand at each site, and I'm doing the same here. Some sites qualify the call as basGen.VSTLError, some pass Me.g_modName, and some wrap the throw in parentheses. In each case I change only the name and keep the rest of the call.

This file is only part of the sweep. The other clsReport partials, clsSociety, clsVELTAZOReport, dCustomerAlerts and ClsReportHO need the same edit. I still need to search the whole project for any VSTLError references that are left, in code and in comments, so the build doesn't break on a name that is gone. A test should force a failure in one of these methods, for example by pointing a report at a missing text object. It should then check that the exception comes out of LANVOVEXError and still names the right method, such as "GetIntAcWithZeroBal", together with g_modName.